In the character selection page, a local variable in the coroutine that types out the selected character's name carries the m_ prefix. In this codebase m_ marks fields, so the local looks like class state. It should follow the naming convention for locals so readers are not misled.

The typing coroutine declares a float m_typeDelay of 0.05f and passes it to WaitForSeconds on each pass of its loop. The m_ prefix matches real fields such as m_currentSelectedCharacter, so anyone reading the loop could take the delay for a configurable member. In fact it is recreated on every call and only lives inside the method. Renaming it to typeDelay fixes that reading. The value, the loop, the SetName calls and aSource.Stop() all stay as they are.

I could promote it to a true serialized field so the delay becomes tunable. That would change behaviour and expose a new inspector value, which is more than this cleanup calls for. The comment above the loop already states the 0.05 s rate, and it stays accurate. Because this is a pure rename there is nothing new to test. The name-typing timing should behave exactly as before, so a quick manual check of the selection screen is enough.